The text dump prints each text object's position and alpha using the current culture. On a machine with a comma-decimal locale, "(1.5, 2.0)" comes out as "(1,5, 2,0)", which is ambiguous and breaks anything that compares the output. The output should look the same in every locale.

Right now the loop over text objects calls Console.WriteLine with a format string and arguments. That overload formats through the current thread culture, so the F1 coordinates and the F2 alpha use whatever decimal separator the machine's locale uses. With a comma separator, the comma that splits x and y becomes ambiguous, and tests or scripts that read this dump break depending on where they run. The inner string.Format for " alpha {0:F2}" has the same problem.

I'll build the line with string.Format using CultureInfo.InvariantCulture and pass the finished string to Console.WriteLine. I'll do the same for the alpha part. I prefer this to setting the thread culture globally, because it keeps the fix local and doesn't change other output. The file probably needs a using for System.Globalization; I still need to check that. The "dialog" line only concatenates a name, so it needs no change. A test should run under a comma-decimal culture and check that the dump still shows dotted coordinates and alpha.